The options used by the symbol indexer expose the context stamped onto every indexed node under a name that says "default". That is misleading. It is not a fallback that something else can override; it is the one context every node gets. Anyone reading or extending the indexers could wrongly assume another, more specific context is meant to win somewhere. The options should expose this context under a plain name that matches how it is used. Every kind of indexed symbol should still carry exactly the context the caller supplied.

Right now every indexer callback builds its symbol node with `FSharpOption<SymbolContext>.Some(options.DefaultContext)`. Here that covers the type-definition index, the return-type index, key entries reached through `Parent.options`, and field entries from the iterator's state machine. It also covers the augmented `TypeDefinitionSymbolNode` built when a field's option-value property is a `Property.OptionValuesProperty`. The same pattern appears in the sibling indexers: field groups, modify fields, modify page views, analysis views, modify analysis views, report data items, modify actions and query columns. None of these sites consults any other context. Whatever sits in that options member is what each node carries.

The issue is the name, not the behaviour. "DefaultContext" suggests a value used only when nothing better is available, with some override path somewhere. No call site here picks between contexts; each one reads the member and wraps it in `Some`. So the name misleads anyone deciding where a context should come from. I want the member called `Context` and every reader updated to match.

I could keep `DefaultContext` as an alias next to the new name and switch the readers over gradually. That would leave two names for one value, and the misleading one would keep turning up in new code. The readers are all mechanical and sit in this indexer family, so a straight rename of every access is simpler. If the options type is public outside this project, I still need to check for outside callers before dropping the old name. The definition of the options type itself changes along with these sites, probably in a file I am not editing here.

The edge cases are about reach, not logic. Some accesses go through `Parent.options` or `this.Parent.options` from nested classes. Others go through `this.@options` or `this.options` inside hand-rolled enumerator state machines, where the read happens just after `State`/`@state` is set to 1 and before the item is yielded. The augmented type-definition node in the field indexer is built conditionally, only when the option-values property is present, so it is easy to miss. Query column entries use a `yield return` method, not an `Invoke` override. Each of these must read the renamed member, or the build breaks. The `Some(...)` wrapping, node arguments, empty lists and ranges all stay exactly as they are. Only the member access changes, so the output should be identical.

For tests, the build compiling against the renamed member is the first check. Beyond that, a test should index a small object containing a type definition, a return type, a key, a field with option values, a field group, a modify field, and a report data item. It should give the options a recognisable context value and assert that every resulting node's context is `Some` of that exact value. That includes the augmented option-value type definition. It pins down that no node kind quietly ends up with a different or missing context after the rename.